ObterPorFiltro stores its query result in a local named resultado, then returns it. Inside the lambda it does the same with another resultado that shadows the outer one. This is noise and easy to misread. The method should return the query result directly, with the same rows and cap, and read more simply.

Right now ObterPorFiltro assigns the value of WithDataConnectionReadOnly to resultado and then returns it. Inside the lambda, the capped or uncapped query result goes into a second resultado that shadows the outer one. That inner value is returned too. Neither variable is used for anything else, so both can become direct returns. The behaviour stays the same. The slip filter in expressaoDeBoleto still applies before Take. A numeroDeLinha of zero or less still returns every matching row. The ternaries stay exactly as they are. I am not folding them into one conditional Where followed by a conditional Take. That would be tidier, but it changes more than the cleanup needs. The same pattern exists in TodosOsDocumentoImpressao, where titulo only holds query.FirstOrDefault() before it is returned, so I'll inline it there as well. Existing tests on the row cap and the slip filter should pass without changes.